When a debit note is added, updated, or both, from the debit note search screen, the success message appears on the main form. That main form also gets asked to refresh debit notes. The user is working in the search screen, so the confirmation should appear there, and focus should return to its search box, so they can keep searching without clicking back.

Today, when the owner is named "frmsearchdebitnote", the save-complete block calls AppContext.AppContext.MainForm.popupNotify and then MainForm.RefreshDebitNotes. It does this for the three combinations of _isEditMode and _isClientMode that it handles. The main form is the wrong target, because the owner is the search form. Other forms are already moving from AppContext references to the My.Forms default instances: the escape handler in this same class now calls My.Forms.SearchDebitNoteForm.Focus(), and the credit note, recipe and sale return forms route messages to their own search forms. I follow that pattern and call My.Forms.SearchDebitNoteForm.ShowMessage and FocusSearchBox in each of the three branches. The message text stays unchanged.

I don't call a list refresh here, as the credit note form does with ResetAndSearch. FocusSearchBox on the search form should be what brings the user back, though I still need to confirm that it reloads the list or that the list doesn't go stale. The case where both flags are false still produces no message. A test should open this form from the debit note search screen and check that each of the three combinations shows its own message on that screen and puts the cursor in its search box.